Our ICS export gets appointment dates wrong. All-day events come out a day too long. The reader already passes the next day's midnight as End, and the writer adds another day on top. Timed events are written as UTC with a 'Z', so the wall-clock times shift. The exported files should keep each appointment's own dates and local times.

The all-day branch currently takes End.Date when it is later than Start.Date, otherwise Start.Date, and then adds one day to the result. For a one-day all-day event, the reader already gives End as the following midnight. End.Date is therefore already the exclusive DTEND that RFC 5545 wants, and the extra day makes the event two days long. The fix is to use End.Date as-is when it is after Start.Date, and to fall back to Start.Date plus one day when End is on the same date or earlier. A degenerate or same-day End then still gives a valid one-day span.

FormatDate's timed branch calls ToUniversalTime() and appends 'Z'. That shifts times according to the machine's zone and loses the appointment's own local time. Writing the value unconverted without 'Z' produces RFC 5545 floating time. UNTIL values probably go through the same formatter, so they lose the 'Z' too. Tests should pin DTSTART:20240304T100000, DTEND:20240304T110000 and the weekly RRULE's UNTIL=20240325T235959. They should also pin an all-day DTEND of 20240305 for a 20240304 start.